Two menu bugs. On the privacy dialog, the first accept click outside the EU does not turn consent off even though the dialog shows it as on. Cloud save slots download their cover image but never show it. Both should behave as users see them.

In GDPRCanvas.ClickBtnAccept, Settings.ConsentIsSelect is set to true before Settings.Consent is read, and the new value is the negation of that read. Consent probably depends on whether a choice has been made, so marking the choice first changes what the read returns. The first click then flips the wrong value. I only need to read Consent before setting ConsentIsSelect, which keeps the rest of the method intact. In the menu test I will call PRIVACYPOLICYOpen outside the EU and assert that imageAccept is active. Then I call ClickBtnAccept, assert that Settings.Consent is false, and close the dialog with ClickBtnOk.

The cloud slot's download coroutine calls Sprite.Create on the texture and throws the result away. I will add a public Image field to the slot, assign it in the prefab, and store the created sprite there. When the request returns an error the coroutine still exits early and leaves the sprite unset. The download is asynchronous, so the test has to poll for up to 100 frames with short sleeps before it asserts that the sprite is not null.